After the role-selection panel is hidden and shown again, multi-touch stays on, so the swipe handling can see more than one touch and behaves wrongly. Multi-touch should be off every time the panel is visible, not only the first time it is created.

Right now Awake sets Input.multiTouchEnabled to false, and the comment says OnDisable turns it back on. Awake runs only once per object, but OnEnable and OnDisable run on every show and hide. So the first hide re-enables multi-touch, and any later show leaves it enabled while the swipe code still expects a single touch. The fix is to turn it off in OnEnable too, so it pairs with OnDisable. I keep the Awake assignment as it is. It does no harm and covers anything that runs before OnEnable.

I also reword the comment to say the setting holds while the panel is shown, not for as long as it exists. A test should hide and re-show the panel and check that multi-touch is off each time it is visible and back on after each hide. It would also be worth a look at whether other panels set this flag while this one is open.